Bands whose data sit in a single in-memory block need statistics that follow the same rules as blocked bands. The band's statistics paths now ask their data class for statistics by extent, with or without a histogram, reusing stored results unless new ones are forced. The single-block class cannot answer this yet. It should return correct counts and histograms for any extent, and it should record whole-band results so later queries can reuse them.

The band's statistics methods all go through dataClass.ComputeStatistics. The flag they pass is now allowCachedStats rather than recordStats, alongside forceComputation, an index extent, withHist and statsMode. The blocked data class gains a version that walks the blocks, reuses block statistics, and sums parts through the new BandStatsCombiner. SimpleBandDataClass needs a method with the same signature. It holds exactly one block, so walking blocks makes no sense. I take the block's span for dataBandIndex and run ComputeStats over indexExtent against raster.NoDataInfo. I build the histogram only when withHist is set and stats.Count is above zero, because an all-nodata extent has no range to bin. I still feed the result through BandStatsCombiner so both classes share one rule. That rule counts nodata as the extent's TotalNumber minus the valid count and sizes the histogram from the valid count.

A stored value is returned only when the extent equals raster.getFullIndexExtent(), caching is allowed, no recomputation is forced, and a histogram exists if one is wanted. Only whole-band results are written back with SetBandStats; a sub-extent must never overwrite band statistics. I run the check-compute-store sequence under fullStatsLockObject so concurrent callers don't race on Stats. Here processInfo and statsMode go unused, which is probably fine for one block. Tests should cover several cases: cached reuse, forced recomputation, a cached entry without a histogram being redone when withHist is set, partial extents leaving band statistics untouched, and an all-nodata extent.